The `Create` method has its own copy of the connection handling that the class's shared scalar helper already does: it opens a connection, runs the insert, reads the new ID, records the last exception and disposes the connection. Two copies of this logic can drift apart in how they handle errors, cleanup and result casting. When `Create` gets an insert plus an ID query, it should go through the same shared path as other scalar reads. The insert and the ID query must still run on one connection, so the ID query sees the new row.

When `Create` gets a query with two `\0`-separated parts, it opens its own `OleDbConnection`. It runs the insert with `ExecuteNonQuery`, then runs the ID query and casts the result of `ExecuteScalar` straight to `int?`. It stores any exception in `lastException`, rethrows it, and disposes the connection in a `finally`. Meanwhile `ExecuteScalarCommand<T>` already opens a connection, runs a scalar command, and carries a note that the cast needs the scalar type to match `T` exactly. The only thing `Create` needs that the helper lacks is a way to run the insert first on the same connection. Without that, the ID query would run on a fresh connection and probably could not see the inserted row.

So I give `ExecuteScalarCommand` an optional `precedingCommand` parameter that defaults to null. After `DbConnection.Open()` and before the scalar read, it runs that command with `ExecuteNonQuery` on the same connection. `Create` then calls `ExecuteScalarCommand<int?>(queries[1], queries[0])` and wraps the result in a one-element array, so a null ID still comes back inside the array. The single-query branch keeps calling `ExecuteCommand` and returning null. I flip the condition to `queries.Length >= 2` so the main path reads first. Because the default is null, existing callers of the helper behave as before. I still need to check that the helper records `lastException` and disposes the command and connection the way `Create` did. Otherwise moving to it would quietly change how errors are reported.

Edge cases: if the insert fails, that exception now goes through the helper's error handling, not the one in `Create`. A DBNull from the ID query meets the same cast rule the helper already documents. Tests should check three things. An insert plus an ID query returns the new row's ID in a single-element array. A single query returns null. A failing insert surfaces its exception and leaves it recorded as the last error.